Several code comments still use old English names for permissions and field data types: ViewData, MyBlob, Symbol, Attachment, Picture, Char, Select, Ole, Spread and Formula. The code itself uses Model.OperatePower.Read and DataType members such as 图片, 文件 and 自动编号. Readers have to guess which value each comment means. The comments should name the actual enum members.

The comment above the DataAdmin assignment says a user counts as data admin when a templet grants "ViewData". The code actually calls BLL.Templet.getTemplets(Model.OperatePower.Read). ViewData is probably an older name that no longer matches anything, so a reader searching for it finds nothing. The same kind of drift shows up in the BLL comments, where Attachment, Picture, Char, Select, Ole, Spread and Formula stand for DataType members that are really named 文件, 图片, 文本, 属性, 特殊文本, 自动编号 and 变量.

The fix is to name the permission the code actually passes, Read, and leave the rest of the sentence alone. It still says template admin also accepts the create-templet right, which rp.EnCreatTemplet supports. This is a comment-only change. No behaviour changes, so nothing needs a new test. The only check is that the project still builds and that each renamed comment matches the enum member next to it.